When the UPC product export finds no rows, the file it creates for the upload is never closed. The handle stays open, and the upload and later steps may hit a locked or unflushed file. The file should always be closed before it is uploaded.

Right now a StreamWriter is opened on strSourceFileName with append set to false. The header and each row[0] are written, and sw.Close() is called, but only inside the branch where dtProd.Rows.Count is greater than 0. If the stored procedure returns nothing, the writer is never closed. objUPC.UploadsforUPCMapping then receives a path whose handle is still open. That handle is probably released only when the finalizer happens to run. An exception thrown mid-write leaves it open as well.

I'm wrapping the writer in a using block that ends before the upload call, so it is disposed on every path, including empty results and exceptions. Moving Close outside the if would fix the empty case but not the exception case. The existing Close inside the branch can stay, because disposing an already closed writer does nothing. A test should check that with zero rows the file exists, is empty, and can be opened exclusively right after the export.